In the keyboard checks for whether an action was just pressed or is being held, the loop variable over each action's bound keys is named `keys`. That plural name reads like a collection, although it holds a single key. This makes the repeat condition harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Two methods loop over the `List<Keys>` stored in `keyboardButtons` for a button. One sets `pressed` when a key goes from up in `oldKeyboardState` to down in `currentKeyboardState`, or when it is down, equals `lastKeyboardKey`, and `repeat` is set. The other sets `pressing` whenever a bound key is down in `currentKeyboardState`. In both, the loop variable is `keys`, which shares its spelling with the `Keys` type except for case. It also suggests a collection. In the long press condition that makes `keys == this.lastKeyboardKey` easy to misread. Renaming it to `key` in both loops fixes that.

This is a rename only. The conditions, the list lookup and the comment about repeat applying only to `lastKeyboardKey` all stay the same. The variable is scoped to each loop, so nothing else refers to it. I still want to check that neither method has another local called `key` that would clash. The existing input tests, if there are any, should pass unchanged. No new test is needed, since the behaviour does not change.